The J32 chain test on random events covers the timed event that sends a monster on mission and the spiders' attack. It says nothing about the trees' awakening, a bad event of the default scenario (EventMonsterTree). Nothing checks that it wakes as many trees as the scene's event asks for, turning them into tree monsters where they stood. Nothing checks either that after its day the monsters go away and trees stand again where the monsters are. We want the test to cover this event too, so that a break in its start, its length or its end is caught.

Today J32 fires the timed event that sends a monster on mission and waits for the monster to come back ON_MAP. It then goes straight to the spider nest. The trees' awakening has no test of its own, even though the default scenario's event manager has a child named EventMonsterTree that carries a GameEventTreeMonstersAwake. I want to add it in the same chain, between the mission and the spiders, and update the header comment to match. Time is already running fast at that point (timeScale 240), so a one-day event finishes quickly.

I fetch the component by its child name and note DayNight's total hours before calling Happen directly. Waiting on the manager's timer would make it random which event fires. On the awoken side, I take the active TREE_MONSTER characters. On the tree side, I take the trees whose x position is below -100000, which is probably where the event parks the trees it turns into monsters; I should check that in the event's code. Both counts must equal m_iNumberOfMonstersAwaken. Checking monsters against trees in pairs means no tree is left parked and none is lost.

The subtle part is where the trees come back. The monsters walk during their day, so their spawn position is not the place to compare against. Inside RunUntil I record the monsters' positions on every step while m_bEvenActive is still true. That gives their last positions before the event ends. Once it ends, every parked tree should lie within one cell (Scenes.F_CELL_SIZE) of one of those recorded positions. I test "some monster's last position" rather than matching each tree to a particular monster, because I do not want to depend on the order of the lists. The tolerance covers snapping to the grid.

The length check: the hours that pass must fall between 24 × m_fDurationDays and that plus one hour, to allow for frame granularity. Every tree monster's gameObject must end up inactive. The other suites are moving from hand-set test data to the scene's own data, and reading the count and duration from the event keeps this test in line with that.